The story illustrations in the generated main scene do not work. The illustration controller's timelines and blend camera are empty. The main camera has no Cinemachine brain and no camera that draws into the illustration render texture. When an illustration starts, nothing plays and nothing calls the controller back to finish it.

The saved prefabs are also incomplete:
- Board icons lack their pop-in juice, sorting group and collider.
- Renderers have no material.
- A train's stop list is not inside a scroll view.
- The waiting-train icon prefab is missing entirely.
- Some fields end up pointing at their own component.
- UI views are wrongly left empty as if they were scene controllers.

These gaps break the tutorial flow and icon handling.

Today the scene builder wires controllers from a table of type and setter pairs. The IllustrationController has no entry in that table, so its seven illustration timeline fields and its BlendCamera stay null. The main camera is built with only Camera and BoardCamera. BoardCamera.RenderTextureCamera is never set, and nothing in the scene can blend virtual cameras. Any illustration the game triggers probably fails on a null director or camera, or never reports that it has ended.

There is no clip or art data, so the plan is to give each illustration a child object named after it. That object carries a PlayableDirector with Hold extrapolation and a small behaviour, TimelineSignals, holding the director and an ordered list of callbacks. The callbacks are the controller's own methods: Hello and the Stop method for the office intro, TrainArrivalCoffee and TrainArrivalContract before its Stop for the train arrival, and just the Stop method for the others. An empty timeline reaches its end on the first frame, so firing every signal in order at that point reproduces the story steps and the ending. I prefer this to leaving the fields null and guarding in the controller, because the controller's real flow still runs. A shared Timeline helper keeps the seven entries short. Hold keeps the director at its end rather than stopping it. The Stop methods probably stop the director; that needs a look, since otherwise the signals would refire every Update.

For the camera, the main camera gets a CinemachineBrain and a child Camera for the render texture. That child starts inactive, because it should only draw once an illustration starts, and it is assigned to RenderTextureCamera. The blend camera is a CinemachineVirtualCamera on a child of the controller.

The prefab side needs several additions to PrefabParts:
- StationSignUi gets BoardViewJuice, as it already does in the scene table.
- Renderers get a blank named material.
- GameIcon gets GameIconSpawnJuice, a SortingGroup and a BoxCollider2D.
- TrainStops is moved under a Scroll View with a ScrollRect and a viewport with a RectMask2D, and becomes the ScrollRect's content. A TrainStops with no parent is skipped, since there is nothing to wrap.

The waiting-train icon joins the list of saved prefabs.

Three reference rules also need fixing:
- **Self-references:** filling empty component fields from GetComponentInChildren can hand a component back to itself. I require the found component to differ from the owner.
- **Fields of the owner's own kind:** Blank now returns null for a field whose type the owner is an instance of, such as a linked icon or a parent item. That is another object the placeholder lacks.
- **Views treated as controllers:** IsSceneObject treats every AbstractController as scene-only, which also caught AbstractUiView buttons, toggles and panels. Those are parts of the prefab, so they are excluded from that branch. The name-suffix checks stay as they were.

One caution about the renderer rule: it relies on ??= with a Unity object. That works only because a fresh renderer's sharedMaterial is a true null, not a destroyed object.

A test should build the scene and check the following:
- Each of the seven timeline fields holds a director with the expected child name and Hold mode.
- BlendCamera is set.
- The main camera has a CinemachineBrain, and its inactive child camera is RenderTextureCamera.
- Starting an illustration calls its signals in order and then its Stop method.

For prefabs, it should check:
- Icons carry the juice, sorting group and collider.
- TrainStops sits under the viewport and is the ScrollRect's content.
- No serialized component field points at its own component.
- AbstractUiView fields are filled rather than left empty.